The undo mementos and canvas code are full of redundant explicit casts. Examples are `(IMemento<List<object>>)` on freshly built mementos and `(GPropBrush)` around an `as GPropBrush` result. They add noise and hide what the code does. Remove them without changing any undo or redo behaviour.

In the stroke brush memento's restore path, the reverse record is built as a `StrokeBrushMemento` and then cast to `IMemento<List<object>>` before being assigned to a local already declared as that interface. The cast is an upcast. If `StrokeBrushMemento` implements that interface, and it probably does, since the other mementos follow the same pattern, the conversion is implicit and the cast only adds clutter. I'm dropping it in both branches, the one with a member name and the one without. The clone of the stroke and the `InUndoRedo` handling stay as they are.

I'm doing this as a cleanup sweep across the sibling mementos instead of changing the local's type, so that the declared interface type still documents what gets returned. The only risk is a class that doesn't really implement the interface. In that case the build fails loudly, so compiling is the real check. The existing undo/redo tests for stroke changes should still pass unchanged.